Several filter translations in the analytics request builder give wrong results or fail outright.

A NOT around a grouped AND/OR condition cannot be sent to the service, yet it is not reliably applied locally either, and it can fail with a cast error. An OR where only one side can be sent loses the condition that could not be sent. After an IN on a dimension-filter column, every later dimension comparison is sent as "==". A value that contains a comma is always split into a list. An empty extra filter leaves a trailing ";".

Rows returned should match the query exactly.

Today, when a SqlConditionNot reaches the post-filter path, the code casts it to SqlCondition before wrapping it in a TypedValue2. A NOT is probably not a SqlCondition, so that cast is likely to throw. Wrapping it as a SqlExpression is enough. In both AppendCriteria and AppendSimpleCriteria, a NOT is handled by recursing into its inner condition with the negated flag set. That works for a single comparison. For an AND/OR group it is wrong, because negating each comparison does not negate the group. So I check whether the inner part is a SqlCondition. If it is, AppendCriteria marks the whole NOT as skipped and, for dimensions, queues it as a post filter. AppendSimpleCriteria sets skipped instead of recursing. I also guard the value-writing branch with !skipped so a skipped expression writes no filter text.

The OR problem is in the group branch. Each side is appended, and an OR with a skipped side is dropped from the pushed text, which is correct. But the skipped side may already have queued its own post filter. Applying that filter locally on its own turns the OR into an AND-like restriction. I swap this.postFilters for a fresh list while the two sides are processed, then restore the outer list. If the operator is Or and either side was skipped, I queue the whole OR expression once and return true, discarding the side filters. Otherwise I copy the side filters back into the outer list, so AND behaviour stays as it was. When GetFilterOperator returns null for a dimension comparison, that comparison is also queued as a post filter instead of silently vanishing.

The skipEscaping flag explains the "==" problem. The current comment says that once an IN on a dimension-filter column sets it, every later dimension comparison is forced to "==". Nothing resets it. I reset it to false at the start of each comparison's handling, in both append paths, right after the value is resolved. An IN on a dimension-filter column can still set it for its own comparison. The comment in GetFilterOperator should now say it only applies while that IN is being handled.

For values, the list check currently looks for any comma in parts[1]. I want "\," to mean a literal comma. I switch the check to a regex that matches a comma not preceded by a backslash. If no such comma exists, I unescape "\," to "," before the numeric check and value assignment. One edge case still needs a look: a value with both escaped and unescaped commas takes the list branch. There, StringUtil.Split on "," will still break at the escaped comma. Whether that branch should honour escapes too needs checking. I am not changing it here.

The combined filter getter appends ";" whenever criteriaFilter is non-empty. That yields a trailing separator when extraFilter is empty. Adding that case to the condition fixes it.

Tests should pin down several cases. "a\,b" becomes a single value "a,b", while "a,b" is still an in-list. An empty extra filter gives no trailing ";". NOT (x AND y) on dimensions is not pushed and appears once as a post filter. An OR with one unpushable side produces exactly one post filter for the whole OR and no pushed text. An AND with one unpushable side still pushes the other side. And a "!=" dimension comparison after an IN on a dimension-filter column keeps its own operator.